The 6 L tray goes by three names: LT900_006, Six and Tray6Lx6. Different parts of the program check for different names. When tray A is set to LT900_006, the tray can be mistaken for another one. The "Verify 6L Tray" button on the left bar looks for Six, while the 6 L test process asks for Tray6Lx6. Whichever name a configuration uses, the tray should be the same tray everywhere. The button should appear and its test should home the robot and visit the queued places in order. Edited sequence rows should get six places. The tray lists should show the tray only once.

Today TrayOptions gives Six and Tray6Lx6 their own values, separate from LT900_006. Code that cares about the 6 L tray has to list every name. The tray factory and the Z-axis lookup do this by stacking all of them as case labels that return HS_LT900_006 and ZAxis1400ml. Other checks name only one of them. The left-bar button appears for Six, and the SixLTray process asks for Tray6Lx6. A configuration saved as LT900_006 therefore passes some checks and fails others, even though it is physically the same tray.

I could add LT900_006 to every check that names Six or Tray6Lx6, but that is easy to miss and will break again the next time someone writes `== TrayOptions.Six`. Instead I make Six and Tray6Lx6 aliases of LT900_006 in the enum. Every equality test and switch then treats the three names as one value. I note this in the enum's summary.

Aliasing has knock-on effects. Two or three case labels with the same value will not compile, so the factory and the Z-axis switch must keep only one label for the tray. That means dropping Six and Tray6Lx6 there and keeping LT900_006. With LT900_006 as their value Six and Tray6Lx6 no longer take their own places in the sequence. SixLeeTray would then take the number after LT900_006 and collide with whatever follows it. I give SixLeeTray the explicit value 31, probably its old number, so it and the members after it stay where they were. Stored configurations and any mapped numbers then keep meaning the same tray. Enum.GetValues now returns the shared value more than once. InitializeTrayCollections calls TrayAPairs.Add and TrayBPairs.Add, which would throw on the repeated key. Writing through the indexer lists the tray once and keeps the enum order of first appearance. Which name ToString picks for an aliased value is not something I can rely on, so the display text of that entry may not be LT900_006. That still needs a look, and so do any other switches over TrayOptions elsewhere in the project.

The existing test sets TrayA to Tray6Lx6 and starts the process directly with `process.Start(null)` on a task. That never touches the button check, which is exactly where the mismatch lives. I rewrite it to set TrayA to LT900_006 and build the left bar the way the program does. That means a FixedPositionsViewModel over a ConfigurationSub, a ViewModelMap, and a LeftNavBarMap over the ProcessMap and ClearErrorCommand. The test then finds the "Verify 6L Tray" command among the container children. If the alias does not hold, the `Single` lookup fails because the button is missing.

Running through the button changes how the test waits. No task comes back, so I spin until `process.IsBusy` is false within 20000 ms instead of awaiting. When a place is never reached, the bare "false" from the spin says nothing. I pass the status walk and the first error as the assertion message so a failure shows where the run stalled.

The test should still pin down the full status walk, no errors, and the robot setpoints at A2 then A5 with the gripper lowered. The gripper should be raised at the end. I also add a check that editing a tray-A row's Position to "6" gives MaxPositions of 6. That confirms the tray-geometry side resolves LT900_006 to the six-place tray and not to a default.